Stopping the connection thread does not always stop it promptly. If the stop request arrives just before the retry loop begins its wait, the loop still sleeps for the full retry interval, which can be the long wait, before it notices. Shutdown should return without that delay.

Under ConnectionLock the retry wait picks an interval, longWaitTime once RetryLimitReached() is true and shortWaitTime otherwise, then calls Monitor.Wait with that timeout. The only early exit is a pulse from StopConnection. Passing !thread.Active as the third argument looks like a stop check, but it is the exitContext flag and has no effect on how long the wait lasts. So if StopConnection has already cleared Active and pulsed before this thread takes the lock, the pulse is lost and the wait runs for the whole interval.

I will check thread.Active inside the lock and skip the wait when it is false. Because the check and the wait both happen under ConnectionLock, nothing can slip in between them, as long as StopConnection probably clears Active and pulses while holding the same lock. That still needs a look. I will leave the exitContext argument unchanged and fix the comment. A test should stop the thread just before the wait and confirm the loop returns right away, not after the interval.